In the PvP game scene, two handlers have names that hide what they do. The fight-end callback takes a parameter called `obj`, and the remote player's knife-throw handler is named in the `M_fight_KnifeThrow` style. Both should have clear, conventional names so the code is easier to read, with no change in behaviour.

`OnServerFightEnd` takes an int called `obj`. That int is the index of the winning knife, with -1 meaning a draw. The handler compares it to `m_fightController.KnifeIndex` to decide between `PvpFightPlayerSide.Local` and `Remote`. Because the parameter has a generic name, the reader has to work out its meaning from that comparison. Renaming it to `winnerKnifeIndex` makes the ternary self-explanatory. `RemotePlayerBehaviour` subscribes `M_fight_KnifeThrow` to `Server.instance.fightController.KnifeThrow`. That name looks like a field-prefixed name and does not match the `On...` style of the other handlers, such as `OnServerFightEnd`, so I'll call it `OnFightKnifeThrow`.

These are pure renames. The handler is private and referenced once, at the subscription in the constructor, so the subscription has to change with the method name. Nothing outside the class should bind to it, though a quick search is still worth doing. The -1 draw case and the local/remote mapping stay exactly as they are. A test only needs to confirm that -1 gives a null winner, that a matching index gives Local and any other index gives Remote, and that knife throws are still handled after the rename. I'm tidying similar naming slips in other scene files at the same time.